On the advance level map, the "my photo" marker that shows the player's current position lands on the wrong level. Its position depends on how many levels have been entered, not on which one. The marker should sit on the player's actual next open level, or on the last entered level once every level is entered.

Right now getCurrentLevel works out a level id. When every level has been entered, it takes the enterLevelID of the last element of _lstEnter. Then, just before returning, it overwrites that value with _lstEnter.Count. So the caller in the map setup, which sets data.isMyPhoto by comparing data.level with getCurrentLevel(), is comparing a level id with a count. The existing comment even says so. This only works by accident, when ids happen to be consecutive and line up with the number of entries.

The fix is to drop the overwrite so the computed id comes back. I'm not changing the comparison at the call site to match a count, because an id is what the caller needs. I'll update the comment to describe the real return value. Edge cases to check are an empty _lstEnter, the branch that finds the next open level, and the all-entered case. A test should assert that exactly one map entry gets isMyPhoto, the one whose level equals the expected id, including when ids are not contiguous.